A timed race can only be set in whole minutes, because the "Minuti (0 = a giri)" field on the setup form takes integers only. Organisers want shorter or finer durations, such as 1.1 minutes (66 seconds). The form should accept tenths of a minute, and the race screen should receive the exact duration in seconds rather than a truncated whole-minute value.

The `minuti` numeric field is created with no decimal places, so the user can only enter whole minutes. When the session starts, `avvia_Click` computes the time limit as `(int)minuti.Value * 60`. The cast binds to `minuti.Value` before the multiply, which truncates any fraction first. Enabling decimals on the control alone would therefore still lose the fraction: 1.1 would become 60 seconds. The conversion has to multiply the decimal first and cast afterwards, so 1.1 gives 66 and 0.5 gives 30. One decimal place is enough, because tenths of a minute are whole multiples of 6 seconds and the integer cast loses nothing. The `aTempo` check `minuti.Value > 0` already works on the decimal value, so a value like 0.1 still counts as a timed race.

A test should drive Form1 with `minuti` set to 1.1 and race mode on, against the simulated control unit. The race should keep running past the one-minute mark, where the provisional classification is expected to record its row, and then end on its own with the results form. That pins down that the fraction survives the conversion.